The property inspector shows wrong or confusing values for trace layers. For shell layers, the "height" field displays the distribution accuracy rather than the layer's height, both for the selected layer and in the all-layers view. The distribution accuracy label has the layer's tree key stuck onto its text. Shell layers reuse the star labels for color and layer step. The star color also differs between the two views: one shows it reversed, the other as stored. Each field should show the right value under the right label, the same in both views.

The module fills an XtremePropertyGrid category with child items for the trace layer being inspected. It does this in two places: one branch for the node selected in frmMain.Layers_Tree, and another that loops over layers and tags each item with layer.ID. Star and shell layers each get their own group of items. Several of these items are wrong in ways a user can see.

The most serious one is the shell height item. In both places, the item labelled "PIShellHeight" is created with traceLayer.distribution.distributionAccuracy as its value. The user sees the accuracy where the height should be, and if the edit handler writes the number back to the height, it ends up with the wrong starting value. The fix is to pass traceLayer.height. I still need to check how the DetailsValue handler reads this item back, so that it writes to height and not to accuracy.

Next, the distribution accuracy label in the selected-node branch adds frmMain.Layers_Tree.SelectedNode.Key to the message text. That looks like leftover debugging. It also makes the label differ from the all-layers view. The label should be just the message. In the shell branches, the color and layer-step items use the "PIStarDistColor" and "PIStarLayerStep" captions, so a shell layer is labelled as a star. I'll switch them to "PIShellDistColor" and "PIShellLayerStep". I'll leave the descriptions on the star help keys, because the help text covers both cases. The new caption keys probably don't exist yet in the message resources, so every language file has to get them. Otherwise getMessage will likely return an empty or placeholder string.

The color conversion is the part I have to think about most. The selected-node star item wraps layerColor in Conversion.reverseColor, and an existing comment says it is the only item that does. The all-layers star item shows layerColor as stored. Making the shell items reverse too would be the wrong move. If the handler stores the reverse for star colors, then the all-layers star item is the odd one out. It shows the stored value, and saving it would flip the color each time it is edited. So I'll make both star color items reverse and keep both shell color items unreversed, which matches what each handler probably expects. I need to confirm that the shell color handler really stores the value without reversing it. If it does reverse, the shell items would need the conversion as well. The comment beside the selected-node star item will then say that star color items reverse because the handler stores the reverse, and that shell items show the stored value.

Edge cases: a pure gray or symmetric color looks the same reversed or not, so a test must use an asymmetric color, such as a pure red, to catch a swap. Height and accuracy need different values in the test fixture. Otherwise the old bug would pass unnoticed.

A test should load a shell layer whose height differs from its accuracy and check that the height item in both views shows the height. It should check that the accuracy label has no node key in it. It should check that shell items use the shell captions. And for a star layer with an asymmetric color, it should check that both views show the same reversed color, and that editing and saving leaves the stored layerColor unchanged.